When a component script such as JumperScript is on an entity with no def assigned, activating the entity and running the client currently logs an exception. The script should instead be skipped quietly, so the entity starts and runs without errors and the game stays stable.

A script whose def is null never gets a GameComponent. Its OnDestroy still calls GameComponent.DestroyFromUnity() unconditionally, per the comment that destroying the script destroys the whole entity. With no component that is a null dereference. The setup side probably fails in a similar way when it tries to build a component from a null def, and that path still needs a look. The fix is to treat a missing def as "no component". OnDestroy only forwards to DestroyFromUnity when GameComponent is non-null. Whatever creates components from scripts must skip scripts with a null def rather than throw. I prefer this over making the def mandatory, because a half-configured object in a scene shouldn't break the rest of the entity.

For the test, I create a GameObject inactive and add a JumperScript with JumperDef set to null. I redirect Console.Error to a StringWriter, then activate the object and run ClientBoot.Run(0.2f). In a finally block I restore the original error writer. The test asserts that the captured log contains no "Exception". This pins down startup and ticking. The null check in OnDestroy covers teardown.